The local holding the text encoded into the QR code of the PDF report is named `qrima`. Nothing in that name says it is the QR payload text. Anyone reading the report code has trouble seeing what the value holds. It should get a clear, descriptive Spanish name in line with the surrounding code (`documento`, `celdaFirma`). The generated document must not change.

Right now `qrima` is built by joining document fields with "|": `NumeroDocumento` from `empresaView`, then `Codigo`, `IdDocumento`, `MontoImpuesto`, and so on. Much further down it is passed to `qrCoder.GenerateQRCodeImageBinary` to make the image for the signature cell. Those two spots are far apart. The name reads like a shortened "QR image", but the value is the text payload, and that misleads anyone following the data into the QR cell. I'm renaming it `textoQr`, which says what it holds and matches the Spanish identifiers nearby.

This is a rename and nothing more. The string concatenation, the separators, the culture-dependent decimal formatting and the lack of escaping all stay as they are, and the comment above still describes them correctly. The variable seems to be read only at the QR image call, so that is the other place to update. I'll search the file to be sure nothing else uses the old name. No new test is needed, because the output bytes are unchanged. A build will show whether every reference was caught.